The sectors page writes its system audit records by passing the audit type as a raw GUID string literal each time. There is one for viewing the page, one for activating or deactivating a sector, and one for deleting. Nothing in the code says which GUID means which audit type, and the same literals are copied across other portal pages. A single typo would file an audit under the wrong type without any warning. The audit calls should refer to the audit types by meaningful names drawn from one shared place, with every recorded audit type staying exactly the same.

Today the sectors page calls TimeTrackLogic.Logic.Core.addSystemAudit with a hard-coded GUID string as the first argument. The page-view audit uses the value ending in …b859. The status change, the "ActiveM" message for a sector, uses …b857. The sector deletion uses …b858. The other pages changing alongside this one use the same literals. Their usage, along with the sectors page's own, shows that b859 is the view/action type, b857 is update and b858 is delete. Those pages also use …b855 for create, though this page has no create audit.

The project already has, or is getting, an Oids class in time.track.logic that names these identifiers: oidSystemAuditTypeAction, oidSystemAuditTypeUpdate and oidSystemAuditTypeDelete. I'll reference those and add a using for time.track.logic. I could declare private constants on this page, but that would just make another copy per page, and the point is one source of truth. The file already aliases Shared to time.track.utils.Shared. It also refers to time.track.logic.Shared by its full name. Adding the using should therefore be all right, though I still need to build and confirm that Oids doesn't clash with any name in the other imported namespaces.

The one real risk is a mismatch: a constant whose value differs from the literal it replaces, or the wrong constant chosen for a call. I'll check the value behind each Oids member against the literal it replaces, b859 to Action, b857 to Update and b858 to Delete, so the stored audit type doesn't change. This page calls addSystemAudit only in the view, status-change and delete paths, so those three are all I need to cover here. The same substitution belongs in the other pages that repeat these literals, and some of them also use the function-permission GUIDs.

Tests are probably thin for code-behind pages. The most useful check is one that pins each Oids audit-type constant to the exact GUID string it had before. Beyond that, loading the page, toggling a sector's state and deleting one should produce audit rows with the same type IDs as before.